Loading a saved level with a special block recreates every special prefab at that spot, not just the one that was saved. Each saved special block should come back as only its own kind, so reloaded levels match what the player left.

When this loader restores special blocks, it walks `BlockCreator.Instance.specialBlocks` and compares each prefab's `ThingMB.title` with the saved `blockData.title`. `ThingMB` uses `title` for the group ("Block", "PowerUp", "Special") and `id` for the kind. Every special prefab therefore has the same title, and so `CreateThing` runs for all of them at the saved position with the saved hp. The comparison should be on the kind instead: the prefab's `id` against the saved `blockData.blockIdTitle`.

The loop still has no break. If two prefabs shared an id, both would still be spawned, so ids probably need to be unique. I keep the existing `GetHashCode` comparison rather than reworking it. Hash equality is a weaker check than string equality, though.

Two things still need a look. First, whether the save side writes the prefab's `id` into `blockIdTitle` for special blocks. Second, whether older saves have that field filled at all.

A test should save a level holding one special block and reload it. It should then check that exactly one `ThingMB` appears there, with the right `id`, `hp` and `initialHp`.